In GameHost, the "back" command and the screen dump each repeat the same lookup: Find<KillerSudoku>() in one place, and icon.GetComponentInParent<GridItem>() for every needSolveIcon line. Each duplicate is a fresh scene or hierarchy query, and the code is harder to read than it should be. Do each lookup once per use. Behaviour and output must stay exactly the same.

In the "back" case, Find<KillerSudoku>() runs once for the null check and again to call BackMenu. When the killer sudoku screen is missing, control falls through to maker.SaveAndBackToMenu("menu") or input.SaveAndBackToMenu("menu"). In the screen dump, each UIScale found by FindObjectsOfType gets a needSolveIcon line that calls GetComponentInParent<GridItem>() twice, once for Row and once for Column. Both are hierarchy or scene queries, and nothing between the paired calls changes the scene, so each pair returns the same object. I can store the result in a local. For the icon this is a variable declared inside the loop body, which means the single-statement foreach needs braces.

I'm keeping plain local variables rather than pulling in something wider such as caching the KillerSudoku at class level. The object can come and go between commands, so a per-call lookup stays correct. The local inside the switch case needs a name that doesn't clash with other cases. "killer" probably doesn't, but I should check that the switch has no other variable with that name. The null-reference behaviour stays the same: an icon without a GridItem parent still throws when Row is read. A test should confirm that "back" still takes each of its three paths, and that needSolveIcon lines keep the same row, column and scale format.